Storing a source stream in chunks breaks once the stream is larger than about 2 GB. The length and position are forced into 32-bit integers, so the byte count overflows and large files are not stored correctly. Streams of any size should be handled.

The chunking loop works out how many bytes remain by casting `source.Length` and `source.Position` to int before subtracting. For a stream past `int.MaxValue` bytes the cast wraps. `bytesToStore` can then come out negative, or as a wrong positive number. A negative value means the `while (bytesStored < bytesToStore)` loop never runs. A wrong positive one makes the loop stop too early or too late. The fix is to keep `bytesToStore` and `bytesStored` as long and subtract the native long values directly.

The block buffer still needs an int size, because arrays and `source.Read` take int. So I take `Math.Min` over long values and cast the result to int. That cast is safe because the result can never exceed `blockSize`, which starts as `chunkSize`. A test should check that a stream whose length is above `int.MaxValue` is split into the expected number of blocks. It should also check that a non-zero start position and a final partial block are handled. Code later in the loop that adds `readAmount` to `bytesStored` probably still compiles, but it needs a look.